The product name "LanbeVan e-İmza" is typed out by hand in several places in the tray code: the initial tooltip, the tooltip prefix used by Notify, and the title of the macOS notification. The secret name "pin" is also repeated as a bare string in PinStore and in the --forget-pin command. These copies can drift apart, and renaming the app means hunting down every one. All of them should come from a single definition so the name and the key stay consistent everywhere. What users see should not change.

In TrayHost today, the literal "LanbeVan e-İmza" appears in three places. The constructor uses it with " — hazır" as the starting ToolTipText. Notify adds it as a prefix to the shortened message before posting the update to the UI thread. The macOS path puts it into the AppleScript "with title" clause, where it goes through a quote-escaping Replace. Since the literal contains no quotes, that escaping does nothing at the moment. It still matters once the name comes from a shared identity value that someone could change later, so I keep the Replace on AppIdentity.DisplayName instead of dropping it.

All three places will read AppIdentity.DisplayName. That keeps the rendered text the same only if DisplayName is exactly "LanbeVan e-İmza", including the dotted capital İ, and I need to confirm that where it is defined. I keep the initial text as an interpolated string and leave Notify as concatenation. The separator " — " and the Shorten call stay as they are, so the tooltip still gets the shortened message while the log and the notification get the full text. While I'm in the status helper, I return the CloudState switch expression directly instead of going through the temporary st. The mapping doesn't change.

The same cleanup applies to the secret key. PinStore's Has, Save, TryLoad and Clear, plus the direct Clear in Program's --forget-pin case, will use SecretNames.CardPin. Its value has to stay "pin", or PINs already saved would become unreachable. A test should check that the tooltip text and the notification title match the old strings, and that CardPin equals "pin".